The forward-kinematics solver for the motion platform either fails to converge or converges to wrong poses when any rotation is involved. Also, a vector that should be mapped by the inverse rotation comes out rotated the wrong way. Both should give correct poses and vectors.

The Newton iteration computes a step as the inverse Jacobian times the leg-length residual and adds it straight to p0. The Jacobian's rotational columns are per radian, so the first three components of the step are radians. The pose, however, holds its angles in degrees. As a result, every rotational correction is about 57 times too small, and the iteration crawls or stalls on rotated poses. I am converting only those first three components with RadToDeg before adding the step, and leaving the translational part untouched. I am not changing the Jacobian or the IK convention, because IK probably expects degrees elsewhere. A test should recover a known rotated pose from its leg lengths within tolerance and in few iterations.

Further down, the code calls Vector3.Transform with invMRRP. Vector3.Transform uses the row-vector convention, and the matrix is laid out in columns, so passing invMRRP actually applies mRRP. The intent is to apply the inverse, so I pass mRRP, whose transpose is the inverse for a rotation. I am also fixing the comment so it says this. The invMRRP computation becomes unused and could go later. A test should check that the vector is sent back through the rotation, for example by round-tripping it against a known angle.